The agent's enums for node type and sales node type use numbers that differ from the central NodeTypeCode and SalesNodeTypeCode. Agents write these numbers into UCSDownload.ini and UCSAgentENV.ini, so a value such as Azure or WindowsOnAmazon currently means something different here than it does centrally. The agent-side codes for Azure, Azure VM, Windows on Amazon, AWS EC2, the Azure SQL databases intelligence agent, and the Windows-on-Amazon/Azure sales types should carry the central numbers, so every component reads a stored number the same way.

Today AgentNodeTypeCode gives Azure 200, AzureVM 210, WindowsAmazon 300, AWSEC2 310 and the Azure SQL intelligence agent 900. AgentSalesNodeTypeCode gives WindowsOnAmazon 110, WindowsOnAzureRole 120 and WindowsOnAzureVM 130. These are the numbers written to item 13 and item 17 of UCSDownload.ini and to UCSAgentENV.ini. The central tables use different numbers for the same members, so any number crossing that boundary changes meaning. The same alignment is under way for the Json enums, such as BillingTypeCode and UserRoleTypeCode, so this fits that wider effort.

I could add a translation layer at each boundary and keep the old numbers. But the other enums are being renumbered to the central values in place. Matching the numbers directly removes the need for any mapping and keeps the casts honest. So the node types become 110, 120, 130, 140 and 300. For sales, Azure role becomes 110, Azure VM 120 and Amazon 130, matching the central order, and I move WindowsOnAmazon below the Azure entries so the source reads in numeric order. I also update the summaries to say the numbers follow the central codes.

The catch is existing ini files. An agent that already wrote 200 or 300 will now read it as an undefined value, or, worse, as a different member: an old 300 reads as the SQL intelligence agent. I still need to check where items 13 and 17 are parsed and decide whether old values need translating. The comment says 190 and 290 are already mapped to Windows and Linux, and similar handling may be needed here. Tests should pin each member's integer value against the central tables, and check that the ini round-trip reads every member back as the same member.